The white point and black point panels decide their visibility from the same black/white point method setting but compare it against different values. Both should appear under the same manual method, so the pair shows and hides together and still compiles against the current method type.

Right now the white point panel shows itself only when `BwPointMethod` equals `BwPointMethod.HardPoint`. The black point panel checks the same setting against `ApplicationMethod.Manual`. Two panels that edit the two ends of one range read one setting against two different types and members. That mismatch is the bug. I'll make both compare against `BwPointMethod.Manual`, so the method that means "the user sets the points by hand" reveals both sliders. I'll also update the comment so it names Manual. I'm not adding an alias or keeping `HardPoint` around, because one name for the manual choice is clearer.

Both panels need a `using` for `JalvaRex.DataTypes`. That is probably because the method type, or something it depends on, is referenced from that namespace, and I still need to confirm which. Any remaining uses of `HardPoint` or `ApplicationMethod` for this setting elsewhere in the project still need a look. The rule that a ColorMode in the BW threshold group hides the panel stays as it is. A test should check three cases for both panels: with Manual and a non-threshold color mode, the panel is visible. With any other method, it is collapsed. With a threshold-group color mode, it is collapsed even when the method is Manual.